The business-layer data wrapper has no way to save or load a single locality connection (dbLokalitetsForbindelse). The locality connection handler already calls into the wrapper for this, so saves and loads cannot go through the usual error-checked path. Add save and load by OID, following the same pattern as the other wrapper operations. A save must return the stored OID and must update the connection's OID only when the save succeeds.

The wrapper's methods all follow one pattern. Each calls the data layer, wraps the UniLockDBResult in a PersistInfo built from PersistFactories, and calls DataManipulationException.ThrowConditional when the result is not OK. The data layer is gaining SaveLokalitetsForbindelse, which takes an out oid, and LoadLokalitetsForbindelse by OID. The interface is gaining SaveLocalityConnection, which returns long, and LoadLocalityConnection, which has an out parameter. The handler already does `var res = DataLayerWrapped.SaveLocalityConnection(connection)` and returns res, so the save has to return the OID and not be void. I'll copy the oid onto localityConnection.OID only after ThrowConditional has passed. If the save fails, the caller's object keeps its old OID and is not left half-updated. The interface summary states only that the OID is returned and also set on the connection, not that it is set only on success.

For load I'm checking `!result.IsOk`, not IsOkOrEmptyResult. The data layer returns EmptyResultSet when no row matches. A caller asking for a specific OID should get an exception, not a null connection, so I'm not reusing the looser check from the neighbouring method. Tests should cover three things. A successful save sets and returns the same OID. A failed save throws and leaves OID unchanged. Loading an OID that doesn't exist throws and doesn't return null.